Cancelling a copy in the copy dialog can delete data the user never asked to lose. If a folder is copied into a destination that already holds a folder of that name, cancelling wipes that existing folder. When copying a list, cancelling deletes destination items that match every list entry, including ones not yet reached, which may be unrelated pre-existing files. The overall progress bar can also throw when computed progress exceeds its maximum. Cancel should only undo what this copy created, and progress should never crash the dialog.

On cancel, the cleanup routine currently deletes destination + DirName(source) whenever copyFolder is set, no matter whether that directory existed before we started. Merging into an existing folder and then cancelling therefore wipes all of its prior content. For copyList, the cleanup walks the whole list and deletes any matching file or directory at the destination, even for entries DirectCopyList never got to, so pre-existing items with the same names are destroyed.

The cleanup needs to know what this run actually touched. For the folder case I record in the DoWork handler, just before DirectCopyDirectory, whether the target directory already exists, and skip the delete when it did. Tracking every created file inside a merged folder would be more precise, but it is a larger change; leaving a partially merged folder in place is far less harmful than deleting the user's existing one. For the list case I keep a counter that DirectCopyList resets at its start and increments as each item begins, and the cleanup stops after that many entries. The item in progress is counted, so it is still cleaned up. Items among the first copiedListCount that overwrote an existing destination entry are still deleted; that remains a limitation. The list-to-list branch is left as it is and probably deserves the same look.

Separately, progressBarAll.Value is set to (totalCopiedSize + copiedSize) * 100 / TotalSize, which can exceed Maximum if sizes drift, for example when a file grows during the copy, and throw. Clamping with Math.Min against Maximum fixes that. Tests should check that cancelling into an existing folder keeps it, that a cancelled list copy leaves later-named existing files untouched, and that progress above 100% does not throw.